Sync errors are recorded under a sprawl of overlapping, inconsistently named error codes: the same kind of failure shows up as UnknownError, UnknownErrors or Other, as Write_Protection or FailedToWriteFileBecauseFileIsReadOnly, as DiskFull, InsufficientFreeSpace and so on. This makes it hard to decide which errors the sync worker retries quietly and which need the user to act through the error log and flyout. Each failure should be reported under one clear, consistently named code that says what went wrong, so that errors are grouped predictably and the user is shown the right ones.

In the size/chash file service, R2LModify and L2RModify report failures with codes that have near-duplicates elsewhere. Some examples: FailedToCreateConflictedCopy when creating the safety folder fails, CannotCopyDownloadedFileToSyncFolder for a MoveCachedFileFailedException, FailedToWriteFileBecauseFileIsReadOnly for a sharing violation, InsufficientFreeSpace for a full disc, ApplyingModifiedChashAndSizeFailed as the R2L fallback and UnknownError as the L2R fallback. Other services use their own spellings for the same conditions, such as DiskFull, UnknownErrors, Write_Protection and FILE_IN_USE. With that many names, sorting errors into retry-silently or show-the-user cannot be kept straight.

I am moving every call site onto one consolidated set of names. The safety-folder case becomes FailedToCreateSafetyFolder. The cached-move failure becomes DownloadFileException, because it is a download-stage problem. Sharing violations on modify become Unwritable, disc space becomes InsufficientDiscSpace, the R2L catch-all becomes SyncFailedForUnidentifiableReason and the L2R catch-all becomes Unknown. I could have kept the old names and mapped them to categories in a lookup table. I am not doing that, because the lookup would duplicate the sprawl rather than remove it. The new classification in SyncErrorController treats DownloadFileException, Unknown and SyncFailedForUnidentifiableReason as transient and retried without telling the user. Unwritable and InsufficientDiscSpace are not in that list, so they go to the error log and flyout unless ViaFlyoutOnly claims them. One side effect matters here: a sharing violation in this service now becomes Unwritable, not FileIsLocked, so it surfaces to the user. I need to confirm that is intended. If it is not, FileIsLocked is the transient choice.

The same renames apply in Running, SyncWorkerService, the R2L create service and RenameMoveRemotelyService. After that, the enum itself can be pruned, along with any localized message strings or switch statements keyed on the old values; those still need a look. Tests should pin down three things. Each catch branch in R2LModify and L2RModify should record the expected new code. A sharing violation and a disc-full condition should be classified as user-facing. DownloadFileException and the two catch-all codes should stay out of the error log.